Physics bodies for skinned-model parts take their orientation from the bone they belong to. Bike code, however, treats a body's axes as the model's: it pushes along the body's +Y and uses Bike.Forward. On the bike, the main frame bone's Down is the bike's front, so the bike is pushed the wrong way. Bodies should still sit at the shape's centre but carry the model's axes, so the player's bike stands upright and rides forward under throttle.

Right now CreateBody places the body at ShapeWorldTransform, which is the bone's world transform combined with the shape's local offset. It records bodyOffset as the inverse of shapeLocalTransform. The per-frame update in the bodyOwner branch also resets the body to ShapeWorldTransform. So the body's axes are the bone's axes. The comment I'm replacing puts the body at the shape's centre, where its mass is, and that part is right. The orientation is the problem: the main frame bone's Down is the bike's front, while Bike pushes along the body's +Y. I could rework Bike to follow each bone's axes, but other code probably assumes model-aligned bodies as well. Fixing it once where the body is built is simpler.

I'll take the rotation from parentMesh.Transform, move its translation to the shape's world centre, and use that as the body transform. bodyOffset then becomes WorldTransform times the inverse of those axes, so the bone's world transform equals bodyOffset times the body's transform. The update resets the body to inverse(bodyOffset) times WorldTransform, staying consistent with that. The mass is computed in the shape's frame. A box's inertia is anisotropic, so I have to rotate mass.I into the body's frame using the shape-to-body rotation with its translation cleared. A sphere is unaffected by this.

The existing test needs to expect the body at the shape's centre with the placement's axes. A simulated body should render as boneWorld times inverse(bodyWorld) times simulated. A bike test on Oasis should check that the bike stays upright and moves forward under throttle.